On a platform where the native graphics path is supported, the readback wrapper does not work. It does not create the native backend, and every later call (copy, begin/end read, refresh count, dispose) goes to the Unity backend, which was never created either. The same happens for the readback-with-count wrapper. GPU readbacks should use the native backend whenever the fallback helper reports native support, and the Unity backend only when native is unavailable or the caller forces Unity. Without this, readback data is never actually produced on native-capable platforms.

The readback wrapper picks its backend by comparing the fallback type against NativeFallbackType.None. Create builds the native readback only when the type equals None, and builds the Unity readback only when it equals Unity. Dispose, both CopyToReadback overloads, BeginRead, EndRead and RefreshCount send the None case to NativeReadback and everything else to UnityReadback. The helper that decides the type, NativeFallbackHelper.GetType, returns NativeFallbackType.Normal when native is supported. The two names do not agree. For a native-capable platform, Create leaves both backends at default, and every call then lands on a default UnityReadback struct.

I want a single name for the native case in the helper and in every comparison. I'm choosing NativeFallbackType.Native. The helper will return it, and the readback wrappers will test for it. The other option is to keep None in the wrappers and make the helper return None. That would read as "no fallback", which is easy to confuse with "not set". A default-initialised readback would then look like a valid native one. Native states plainly which backend is meant. The comment in Dispose that mentions None needs updating too.

The rule that "anything not Native goes to Unity" stays in place. The Dispose comment already points out that Create only builds the Unity backend for the Unity type. Any other value would still reach a default Unity struct, so I'll keep that comment accurate. The OnlyUnity flag still overrides the helper's choice, so forcing Unity on a native-capable platform should keep working. The type stored in the readback is probably the one computed at Create, and Create's comment says it must not change afterwards.

The readback-with-count wrapper has the same checks in Create, Dispose, IsValid, CopyToReadback, BeginRead, EndRead and RefreshCount, and it needs the same rename. I still need to check the enum itself and any other code that compares against None or Normal, so no stale comparison remains. A test should cover three cases. When native is supported and OnlyUnity is not set, Create should produce a non-default native backend and BeginRead should return data through it. With OnlyUnity set, only the Unity backend should exist. Dispose should release whichever backend was built, for both wrappers.